The SpNative battle code logs through a one-letter `DiagnosticLog2.D(...)` call. The name says nothing about what it does, it reads like a debug-only shortcut even where the message records a real event (skipped orders, aborts, failed EndMission calls), and the host order, formation-member, abort, restore and reinforcement paths all use it. I want every one of these diagnostic calls to go through a clearly named line-writing entry point. Messages, verbose-logging gates and control flow should stay exactly as they are, so the log output stays the same and only the code gets easier to read and search.

Today every `DiagnosticLog2` call in this handler goes through `DiagnosticLog2.D`. That covers the missing host mission behaviour early returns, the wrong-command-team skip inside the formation-member loop, the summary after members are applied, the `TriggerOnFormationsChanged` catch, the team-route and ownership skips in order application, the per-variant failures (missing target formation, agent not found, unknown variant), the deployment refresh messages, and the abort handling. Some sit behind `CoopSession.EnableVerboseLogging` and some always fire. `D` tells a reader nothing and looks like a throwaway debug hook, which hides the fact that several of these lines are the only record of why a client order was dropped.

The fix I want is purely a call-site rename to `DiagnosticLog2.WriteLine`, taking the same single string. I'll keep every message text, tag prefix such as "[HOST SPNATIVE]" or "[SPNATIVE PVP]", and surrounding condition exactly as it is. That includes the verbose gates and the `catch`/`finally` blocks in `HandleAbort`, where `endMissionThrew` is still set before the log call. Changing the wording or log level at the same time would mix two concerns and make the log harder to compare before and after. So the scope stays one identifier at each site.

I could add a second, richer logging API with levels or categories, since the text already carries ad-hoc tags. I'm not going to. That's a larger redesign, and the verbose checks sit at the call sites already. A plain rename keeps the change mechanical and easy to review. I also don't want to keep both names in use across the SpNative files, because then the codebase ends up with two ways to do the same thing.

Before I start, I still need to confirm what `WriteLine` is on `DiagnosticLog2`. It may already exist with the same behaviour as `D`, or it may need adding, possibly with `D` forwarding to it. Either way the two must write to the same sink with the same formatting and threading behaviour. Otherwise a rename that looks harmless would quietly change where battle diagnostics land. If `D` is kept, I'd probably mark it for removal once nothing calls it.

The other SpNative files need the same treatment: the command-assignment handler, `BroadcastBattleAbort`, `HandleBattleResult`, `RestoreCampaignState` and the pre-wounded heal, and the host mission behaviour's end-mission abort and reinforcement subscription logs. That sweep goes past the sites I've listed here, so I'll search the whole project for remaining `DiagnosticLog2.D(` uses rather than trust a hand list. A leftover in some other caller would still compile if `D` stays, and would keep the old name alive without anyone noticing.

For verification, the build is the main check. Beyond that, a search should find no `DiagnosticLog2.D(` anywhere. A test that captures `DiagnosticLog2` output should show that a known path produces byte-identical lines before and after. Good candidates are the "[SPNATIVE] HandleAbort battleId=... reason=..." line and the "Order ignored: no owned formations" line. The test should also check that verbose-gated messages such as the classify-formation trace still appear only when `EnableVerboseLogging` is on.